No test yet covers what the BX MRP run does with a planned order that the add-on has already allocated when its bill of materials holds only materials. We want confidence that such an order's material demand is netted at the order's begin date, which falls days before its due date, and in full. Here that is 6 for an order of 2 needing 3 each. Scheduling purchases off the due date would make bought components arrive too late, so this behaviour needs a regression test that fails if netting slips back to the due date.

Today the test helper that builds an allocated planned order creates a special production order for 2 of the product, due in 15 days. When a second item is passed it adds exactly one line, hard-wired as a by-product with a base quantity of 0 and the by-product row type in U_BXPRowTy. That fits the existing by-product scenarios. It cannot express a BoM that consumes a material, and that case is the one I need.

I want a case where the add-on has allocated the order with the preferred start strategy and the order's only line is a material, 3 of a bought item. After the next run of RunMRPForScenario, the recommendation for that material should be 6, which is 2 times 3. Its date should sit at the order's begin, not at its due date. If the run netted against the due date, or dropped the allocated order's lines, this would be invisible in the current tests.

I could write a second helper that builds a material-line order, but it would copy nearly all of the existing one: document setup, the Add call, reading back the new key, and the allocation step that follows. Instead I will give the current helper two optional parameters, a row type and a base quantity. They default to the by-product row type and 0, which is exactly what the code hard-codes today, so every existing caller keeps its behaviour without edits. I will also widen the summary to say the line given is by default a by-product.

The test itself creates both items through the DI API, then adds a sales order and scenario for the product. Next it adds the allocated planned order with a material line of 3, and then adjusts data directly in one transaction. The scenario's ItemsCodesTo has to reach the material so the run covers it. The product gets a lead time of 2. The material is marked bought ('B') and MRP-planned through U_BXPPlaningSys = 'M'. The order's U_BXPAllocationStrategy is set to Preferred. Then I connect a fresh ValmeTor instance and run MRP for the scenario, asserting that the run succeeds.

The date assertion needs care. Due is in 15 days and the product's lead time is 2, so the begin should land before the due date. I assert a range of tomorrow through 14 days out, not an exact day, so the test does not depend on calendar details. The range still rules out two failures. One is netting at the due date on day 15. The other is a date of today or earlier, which is probably what I would see if the material demand kept an unset date and was clamped to today for purchasing. The summary notes that it was demanded at 0001-01-01; I should confirm how that date arises before relying on the wording.

For the quantity, I read the first recommendation row for the material from @BXPORDERRECOMMENDATION and expect exactly 6. That catches a lost line multiplier as well as a missing recommendation. Taking Rows[0] assumes a single recommendation for the material. With no stock and no other demand that should hold, but if the engine splits lots it would need revisiting.